Several UI test classes each carry their own private copy of the same helper. That helper shows the tab page a main-window button sits on, clicks the button, and then restores the tab that was showing before. The steam tests call it Press, the valve tests call it Open, and the print/export tests have yet another Press. Keeping identical copies in sync is error-prone. Tests should instead open calculators through one shared way of pressing a main-window button, used consistently everywhere. The clicking behaviour should stay as it is today, including showing the button's page first.

In the steam tests, a private Press(b As Control) selects b.Parent as the tab page in Forms.MainForm.MetroTabControl1. It then casts b to Button, calls PerformClick, and restores the previously selected index. OpenPsv and the three SteamTable tests all go through it. The valve tests have the same body under the name Open, and the print/export tests repeat it as a shared Press. The tab switch matters because a button on a page that is not showing takes no click. Losing that step in any one copy would make a test open nothing. That is a real reason to keep a single version.

The shared Ui module already hosts Run, WhenShown and the dialog answering, so a public Ui.Press(button As Button) belongs there. The new signature takes a Button rather than a Control. That fits every caller I can find, since they all pass MetroButton fields, and it removes the cast. The valve tests' private reflection click on picture boxes moves to Ui as well, as Ui.Click. The same module is picking up deferred dialog answering, so that a form which opens a message box from inside a WhenShown callback still gets that box answered. That part is separate, and Press doesn't depend on it.

In this file the work is mechanical. I delete the private Sub and change each call to Ui.Press(Forms.MainForm.MetroButtonSteamPSV) or Ui.Press(Forms.MainForm.MetroButtonSteamTable). No assertions change. The existing SteamPSV and SteamTable tests are the check: if they still open their forms and assert the same IAPWS values, the shared helper behaves like the old copies. I should still confirm that the new helper also restores the originally shown tab. Otherwise later tests may start on a different page.